Chart hit-testing and view models report element types through an inconsistent mix of names in several casings and granularities, for example plotArea, dataPoint, seriesPoint, Line and GridLines. Consumers filtering hit-test results or checking `type` cannot rely on one predictable set. Every element should report a single, consistently named PascalCase element type.

In this view model, both the hit test at the matching z-level and the `type` property return `ElementType.plotArea`. Other plot-area-like models are moving to `ElementType.PlotArea`, and the coordinate-system view is being folded into PlotArea instead of CoordinateSystemView. If this file keeps the lowercase member, it stays the odd one out, or it stops compiling once the old member is gone. So I switch both uses here to `PlotArea`. The hit-test logic itself stays as it is: the same point and owner arguments, and the same `prediction.predicate` rejection.

I'm not keeping the old names as aliases. Aliases would let callers keep filtering on two values for the same element, and the point is to have one vocabulary. Remaining references to the old members in other files still need a search. A test should hit the plot area at its z-level and assert that the result's element type equals `type`, both `PlotArea`, and that a rejecting prediction still returns null.